The shared common libraries this desktop client depends on now publish their namespaces under Quirco instead of Jalbebex. This applies to the MVVM attributes and dialogs, Prism navigation and filters, reporting, WPF navigation, entity permissions and SimpleLocalizer. The booking module still imports the old names and still compares against the old fully qualified permission result, so it no longer builds against the current libraries. It should build and behave exactly as before against the Quirco namespaces. In particular, the shared-booking wizard command must still be offered only when the permission check returns Permit.

Right now this booking module file imports a set of Jalbebex.Common and Jalbebex.SimpleLocalizer namespaces. These cover Mvvm.ViewModels.Attributes, Mvvm.Dialogs, Prism, Prism.Navigation and its Base and Filters parts, Reporting, and WPF.Navigation. In the command list it checks CheckPermission(TorvitroPermission.Booking_CreateNewShared) against the fully qualified Jalbebex.Common.Entities.Permissions.PermissionEvaluationResult.Permit, and only on a match does it add OpenSharedBookingWizardCommand. The library now lives under Quirco, so none of these references resolve.

The fix is a straight rename. Each Jalbebex using becomes the matching Quirco one, and the qualified enum reference becomes Quirco.Common.Entities.Permissions.PermissionEvaluationResult.Permit. I keep that reference fully qualified. I could add a using for the permissions namespace and shorten it, but that would widen the edit past a rename, so I stay with the existing style. Member names stay the same: Permit, CheckPermission and the navigation and dialog types keep their names, and only the namespace root moves. That holds as long as the library kept its type names, which other files suggest it did. For example, JalbebexPrincipal turns into QuircoPrincipal in the key card and folio code, so type names with the prefix change too. This file has none of those, but I should grep the whole solution for any leftover "Jalbebex" text. That includes using static lines, casts, XAML namespaces and project references. I also need to keep the DeviceIntergration spelling exactly as the library has it.

I must not change behaviour. The shared-booking command still appears only when the result is Permit and is still left out for any other result. The Ctrl+N hotkey on the create command stays as it is. A test, or at least a build plus a smoke check, should confirm the module compiles against the Quirco assemblies. It should also confirm the shared-booking command shows up for a principal whose check returns Permit and stays hidden otherwise.